The record form's duplicate point-name check no longer builds against the updated RecordControl, which has renamed its same-name result values and now returns the result of CheckEditSameName through an out parameter. The form should build again, with the same warnings and overwrite prompts for duplicate names.

Today the form switches on RecordControl.SameNameType. When the result is OtherWork, it shows WarMes_UseInOtherMeasure and refuses the name. When it is OtherMeasure, it takes the edit-overwrite path, asking Mes_OverWriteEdit when RecordWay is Edit. The helper starts retType at None and passes it by ref to CheckEditSameName. RecordControl now calls those two values Another and Same, and the method takes out instead of ref. So the case labels and the call have to follow.

I'll map OtherWork to Another and OtherMeasure to Same. That keeps the refusal for a name used elsewhere and the prompt for the same measurement, without changing the handling in either branch. Other callers of CheckEditSameName and SameNameType probably need the same update. With out, the callee must assign retType, so the None initialiser is no longer needed. The comment saying retType "stays None" still needs a look. A test should check that Another returns false with the warning, and that Same in Edit mode brings up the overwrite question.